When a car fee application row is built from the car form, the selected car's code and the form's make date are not carried into the record. Downstream consumers then see an application without its car code or make date. Both values should be populated.

The code fills a DataRow `dr` from the form. When `strCarCode` is non-empty it copies CarNo, CarName, CarModel and the other car fields from the text boxes. It does not copy the code itself, even though that code is the reason the branch runs. Outside that branch it sets PosName and then takes UseDate from the first row of `dtFeeApplyLending` when one exists. MakeDate is never assigned, although `txtMakeDate` holds it. So the row goes out with CarCode and MakeDate empty, and anything that saves, prints or looks up by car code probably loses them.

I'll assign `dr["CarCode"]` from `strCarCode` inside the existing non-empty check, so a blank code is never written. I'll assign `dr["MakeDate"]` from `txtMakeDate.Text` next to PosName, so it is set whether or not a car is chosen.

One thing still needs a look: whether the MakeDate column is a string or a date type, since assigning text to a date column could fail when the box is empty or badly formatted.

A test should build a row with a car selected and a make date entered, and check that both fields come through. It should also build one with no car code and check that CarCode stays unset.